The SaveLayoutRowColCount layout-design call has no test showing that, after it saves the row and column count, the zones waiting under a temporary mapping ID are moved onto the row it just inserted. Without that check, zones could end up pointing at a dead placeholder and nothing would catch it.

The existing LayoutDesign tests call the service through the Layout helper with an XML body, check the returned result element, and check the SQL the backend captures in _b.SqlOutput. SaveLayoutRowColCount probably inserts a layout mapping row and then re-points UCP_Layout_Zone_Master rows from the @Temp mapping ID to the new identity. I want to pin down both halves: the call answers with SaveLayoutRowColCountResult true, and the re-pointing update runs using SCOPE_IDENTITY() in the same batch. Using SCOPE_IDENTITY() rather than a separate lookup keeps the new ID tied to this insert.

I check the SQL with a regex, not exact text, and allow any schema or owner prefix before the table name through \S*, so the test does not depend on how the table is qualified. The request uses templateID 12, a Grid layoutStyle, loginuser ops and ApplicationType Web. This is a test only, and no production code changes.